Submitting sites to ranking sites goes wrong in three ways. Site details containing characters such as "&", "+" or "=" (a title like "Diary & Co") reach the ranking site cut up or mangled, because the values are not encoded in the posted form. A ranking site that can't be reached, or that answers with an error, breaks the run instead of being listed as failed. Closing the results window while submission runs leaves the work going in the background, and it later fails against the closed window. Each pair should show Success or Fail, and closing should stop submission cleanly.

Today the submit code builds the post body from a template and fills tags such as {url}, {title}, {description}, {username}, {email} and {password} with SubRealData, passing the raw database values. The category value is appended directly as "&name=value", also raw. Then it opens the request stream, writes the data and reads the response, with nothing catching a failure. So a title like "Diary & Co" arrives at the ranking site split into extra fields, and in "Notes + sums = fun" the "+" is read as a space. A dead host, or one that answers with an error status, throws out of the submission loop.

For encoding, I escape each value with Uri.EscapeDataString at the point where it replaces its tag, and escape the category value where it is appended. I don't escape the finished body instead, because the template's own "&" and "=" separators must stay as they are. Escaping each value separately keeps the template structure intact and only encodes the user's data. The {captcha} placeholder is left alone, and the test still expects it verbatim in the posted fields.

For unreachable sites, I wrap the request write and the response read in a try, with pageSource starting as an empty string. An exception then leaves the page empty. The existing success check should treat an empty page as a failure, though I still need to confirm that the check really works that way. This keeps one failing ranking site from aborting the rest, and the pair shows up as Fail in the grid.

Closing the step-3 window while submission runs needs the worker to stop. Otherwise it keeps posting, and once it is done it tries to update a window that no longer exists. The stop check probably belongs between pairs and before any UI update, and the close handler has to signal it. I still need to look at how SubmitSites3 starts its worker before deciding where that check goes.

The test fixture needs reshaping to cover all of this. The Diary site gets "Diary & Co" and "Notes + sums = fun" as title and description. The assertion on the fields recorded for evo.example stays readable text, which suggests the fake web host decodes the body it receives. That decoding is worth checking, since otherwise the test can't tell an escaped value from a raw one. I also add a topsite, gone.example in the Plain group, that the fake host can't reach. Shops/Plain and Blogs/Plain must then list each site against gone.example as Fail. The total registration count stays at 8, so a failed post must not be recorded. The captcha flags on the existing topsites get inverted in the fixture, so that code.example is the one marked differently. I still need to check how the submit code reads that column, so the expected Fail rows for code.example stay what they were.

Finally, the test opens Shops/Plain and closes its step 3 right away. It waits about two seconds and then asserts that the registration count is still 8. That pins down that a closed window sends no more posts, and that nothing throws afterwards. The wait is time-based, so the test can only show that no posts happen within that window. That is acceptable, given that the fake host answers quickly.